This file no longer builds against the current shared date library, because the English value of EDateLanguage is now named dlEnglish. The date formatting here needs to compile again and still produce English month names, so the spelled-out target dates come out as before.

This code builds a date string in the form "day monthname other", trims it, and passes it to FormatDate to get TargetDATE and a sort key. The month name comes from ClzDateResources.GetMonthName with EDateLanguage.English. That member appears to have been renamed to dlEnglish in the shared enum. The other call sites are moving the same way, with GetMonthAbbr and FormatSingleDate switching to dlEnglish and other enums getting renamed members too. So the fix is a straight rename to dlEnglish. Adding an alias or casting an int would only hide the mismatch.

Nothing about the behaviour should change. The language stays English, and the format string and Trim are untouched. A sort key of 0 still means the text could not be parsed. A test should feed sample nextDay and month values and check two things: the English month name appears in the result, and FormatDate returns the same TargetDATE and sort key as before. It should also cover empty parts, to confirm the trimmed result still parses.